The CustomQueryParametersUpdateOptions projection does not compile. The class and its nested activation factory use backing state that is never declared: the wrapped object reference, the query-interface cache and the per-type additional data. The factory also has no CreateInstance that forwards to the native factory. Several sibling projections in the Widgets feeds and notifications namespaces are in the same state. Please complete this class so that it builds and can be constructed from a feed provider definition id and a custom query parameters string, like the other runtime classes.

Today the runtime class reads from `_inner` in `ThisPtr` and in `_objRef_global__Microsoft_Windows_Widgets_Feeds_Providers_ICustomQueryParametersUpdateOptions`, but nothing declares that field. The nested `_ICustomQueryParametersUpdateOptionsFactory` has the same gap: its `ThisPtr` reads `_obj`, which is never declared. Both types implement `IWinRTObject`. That interface probably expects a query-interface cache and an additional-type-data dictionary keyed by `RuntimeTypeHandle`, and neither type holds one. So the compile failures come from missing state, not from wrong logic.

I will declare `_inner` as readonly on the class, and the two concurrent dictionaries on both the class and the factory. On the factory I also add `_obj`, a static `_instance`, and a `CreateInstance(feedProviderDefinitionId, customQueryParameters)` method. I keep the factory thin: `CreateInstance` only forwards to `ICustomQueryParametersUpdateOptionsFactoryMethods.CreateInstance`. That helper marshals both strings, calls vtable slot 6, and frees the HSTRINGs in a finally block. Inlining the vtable call in the factory would also work, but keeping it in the ABI helper matches FeedResourceResponse, WidgetUpdateRequestOptions and FeedAnnouncement. WidgetUpdateRequestOptions and FeedAnnouncement mark the dictionaries nullable; this file has no nullable annotations, so I declare them plain.

The ABI helper file and the factory's IID lookup probably come along with this, and the static `_instance` still needs an initializer somewhere, so I should check that. A test should construct the class with two strings and check that the object is non-null and that both values read back unchanged. A second test should pass empty strings to exercise the marshalling and cleanup paths.